The training page is cluttered with throwaway copies of loop values (`sid`, `wk`, `sv`) made only so click and check handlers can capture them, plus a comment implying the copy is required. It makes simple loops harder to read and suggests a capture hazard that probably no longer exists. I want the handlers to use the loop values directly, with no change in behaviour: each tile still plays its own scenario, and each weapon or duration chip still saves its own value.

Right now the gridshot tile loop copies `id` into `sid` before the click lambda. The weapon chip loop copies `w.Key` into `wk`, and the duration chip loop copies `d` into `sv`. The lambdas then use the copies. This is the old guard against every handler sharing one loop variable and seeing its last value. In C# since version 5, a `foreach` iteration variable is fresh on each pass, so capturing `w` or `d` directly gives each handler its own value. The tile handler already captures `locked` and `n` directly, without copies, which hints those loops already rely on per-iteration scope.

The change is only safe if these loops really are `foreach`, or if `id` and `d` are locals declared inside the loop body. A classic `for` loop counter is still one shared variable. I need to check each loop header before dropping the copies. If any turns out to be a `for` with an index, I keep the copy there. I prefer using the variables directly over keeping the locals with a better comment, because the copies add noise and the comment teaches a rule that no longer holds for `foreach`. The same cleanup is going into the other UI files, such as the colour dots where `c` is dropped in favour of `color`, so this keeps the style consistent.

Nothing else in the handlers moves. Locked tiles still open the prompt that leads to the plan page, and the chips still call `State.SaveSettings()` and `shell.Reload()`. A test should render the page, click a middle tile and check that `AimShell.Play` gets that tile's id. It should also check a non-last weapon chip and a non-last duration chip, then assert that `s.Weapon` and `s.Duration` hold those chips' values and not the last item's.